The game controller code has gathered redundant alias definitions, several names for the same value: a one-member enum for the mission map count, a float-constants holder, a duplicate number-style member, and alias constants. They add indirection without meaning and make call sites harder to follow. The aliases should go, and callers should use the underlying values directly with no change in behaviour.

In this definitions file, BM_eMaxMissionNature.MAX only restates BM_cGameController.MAX_MISSION_MAP_CNT, and callers then cast it back to int in their loops. GlobalData holds _1f and _3f, which are just the literals 1f and 3f. BM_eNumberStyle.eNONE is defined as equal to eUSENONE, and its own comment admits that BM_cScoreFont has no separate case for it. Each one is a second name for something that already exists. The other files carry the same pattern with eC_MaxMissionCnt, MISSION_TYPE_3 and SCORE_ELF_MISSION, so I am dropping those as well.

The other route would be to keep the aliases and document them, but that keeps the indirection. Inlining the real values is clearer. Every user has to change with it: the mission loops, the m_aiCurMissionCnt and m_aiSetBossArrIdx allocations, the BM_DrawScoreFont call that passes eNONE, and the duck localScale arithmetic. Any remaining reference in the project would fail to compile, so a build catches what I miss.

Values stay the same, so behaviour should too. eNONE was 0, the same as eUSENONE, and the duck scale still uses 3f and 1f. A check that the mission array sizes, loop bounds and duck scale are unchanged would confirm this.